While input is blocked, the window's preview key handler marks every key handled and returns without letting the base class see the key. Its comment also wrongly claims the shortcut checks still run. The base handling should still happen while blocked, and the comment should describe the real behaviour.

Today OnPreviewKeyDown checks inputBlocked first. When it is true, it sets e.Handled and returns at once. So the Ctrl+Tab, F2 and Ctrl+PageDown/PageUp checks are already skipped, which contradicts the summary comment. The early return also skips base.OnPreviewKeyDown, so whatever the base class does in its preview handler probably never runs while input is blocked. I still need to check whether the normal path reaches the base call further down.

The fix is small. Inside the blocked branch I keep e.Handled = true, call base.OnPreviewKeyDown(e), and then return. Marking the event handled stops child controls from acting on the key, but the base still gets its turn. I won't just remove the early return, because then the shortcut branches would run while blocked. I'll rewrite the comment to say those checks are skipped. The AnalysisViews control has the same hitTestDisabled pattern and gets the same change. A test should block input, press Ctrl+Tab and F2, and check that the event is handled, no tab switch or rename happens, and the base handling still runs.